The start menu's custom background image and menu sound break when the menu scene opens again before a download has finished. The first opening marks the menu as initialised as soon as the download starts, so a second opening skips loading and shows nothing; the image stays transparent or the sound never plays. Changing the path to something invalid or empty also leaves the old image or clip in place. The menu should keep trying until a download completes, show the new file at its proper size, and show nothing when the configured file is missing or cleared.

Today both MenuImage and MenuAudio set the static MenuInit to true in Start, right after starting the WWW coroutine. If the Start scene is loaded again while that download is still running, the old coroutine dies with the scene. The new Start then sees MenuInit true and bg_menu equal to the saved path, so it takes the cached branch: setImage with a null bgText, or no clip for the player. Nothing is ever loaded. Also, when the path changes, only MenuInit is reset and the old texture or clip stays in the statics. A failed image download still gets a Texture2D filled from the error response.

My plan is to set MenuInit only at the end of the coroutine, after the download is done. A reopened scene then starts a fresh download. When the path changes I also null bgText or sfx_menu, so a stale asset can't show. In UpdateTEX I create the texture only when img.error is empty, so a missing file leaves the image clear. I dispose the WWW objects once I'm done with them. I could have kept the early flag and tracked the running coroutine in a static instead, but a coroutine does not outlive its scene, so waiting for completion is simpler. One edge case: an invalid or empty path never starts a coroutine, so MenuInit stays false and each open goes through the reload branch again. That is harmless and matches "show nothing".

The tests should reopen Start a couple of frames after setting the path, with files padded to 8 MB so they are still loading. They then check the image is white at 3×2 and the clip is named after its URI. Pointing the background at a nonexistent file must end with a clear image once MenuInit is true. Clearing the sound path and opening twice must leave the MenuAudio clip null.